The Death Comet boss's tentacles are built as plain one-off sprites. They hurt on touch and vanish after four seconds. In play they should be real tentacles. They should be chains that reach in from a side or from the top, follow their head, and can be shot and killed. Without that, the tentacle attacks neither look nor behave like the boss was designed.

Right now the comet's tentacle and tentacleAbove come from a local Hazard helper. It makes a OneOffSprite with a DamageArea and a trigger BoxCollider2D, with a 4 second lifetime. The boss's spawning code probably expects something with TentacleNode behaviour: a leader placed by startPositionInt, followers, and a head that takes the hits. So a static timed hazard gives the wrong prefab shape. I'll build the tentacle in the enemies prefab code as a root with six TentacleNodes, each following the one ahead, plus a line renderer and a rotating direction, on the enemy layer. The comet then just asks for two variants. The regular one uses start -1, which the leader reads as a random side or top. The above one uses 2, from the top.

Once both uses are moved over, Hazard has no other callers here, so it goes. That's better than keeping a dead helper around. A test should check the following. Each prefab has six nodes. Only node 0 is leader, and it is everyone's headNode. Each node's startPositionInt matches the argument. previousNode wraps around, so the last node points at the first.